The shared test data is gaining a distribution channel on code C002, shown as the shop "全网分销", so other tests can publish products to it. The publishing test that inserts its own two Taobao shops still gives them codes C002 and C003. Once the seed lands, that test would probably hit a second C002 shop, and the failure message, channel lookup and out-of-date check would no longer be clearly about the shops it created. The test should use channel codes that no seeded shop uses and keep checking the same behaviour.

Today the test inserts two rows into V5ESB_Market_Shop: '淘宝店铺一' on C002, created now, and '淘宝店铺二' on C003, created two days ago. It then publishes the shirt to C001 at rate 1.5 and to C002 at rate 1. It expects a -2 answer naming '淘宝店铺一', because the middle platform URL points at a free port. It also expects the own-shop price to be 15 and the status to be 1. Finally, IsOutOfDate returns the stale shop's title for C003 and "0" for C002.

The shared seed now has a distribution shop on C002; the lookup list now includes "全网分销". With that seed, a second C002 row makes the Taobao failure path ambiguous. The published channel might resolve to the seeded distribution shop rather than a Taobao one, and the message would then not name the shop this test created. IsOutOfDate on C002 could also answer from the wrong row. So the test's own shops need codes that are free.

The least disruptive fix is to shift both inserted shops up one code, to C003 and C004. I keep the structure the same: the fresh shop is the publish target and the two-day-old shop is the stale one. I rename the titles to '淘宝店铺二' and '淘宝店铺三' so each title matches its code. The assertions follow that shift: the failure message names '淘宝店铺二', IsOutOfDate for C004 returns '淘宝店铺三', and C003 returns "0". I could instead remove the seeded shop for this test or pick codes far away. But shifting keeps the data readable, as long as nothing in the seed already uses C003 or C004, which I still need to confirm against the fixture.

Everything else stays as it is: the 15m price on C001, status 1, and the SetProductInStock step on C001. The test should still pin down three things. A failed Taobao sync reports the product and shop names. The own shop is written even when another channel fails. IsOutOfDate tells a stale shop apart from a fresh one by creation date.